In the project-info link-type enum, the alias fparamLinkManual currently means the same as Free, so callers that use it treat a manual file-parameter link as if there were no link at all. A manual link is a real file link and should be handled the way LINK and nppLinkMake are.

The enum in nmProjInfo gathers the names that different callers use for one small set of link kinds. Some aliases map to File: LINK, nmpfltLinksTo, nppLinkMake, SERVER2SERVER, Sql. Others map to Free: nppLinkBreak, nmFileParamLinkTypeNone, Value, LINK_CONSTANT. fparamLinkManual currently sits in the Free group. Its meaning is a parameter linked by hand to a file, so that is a misclassification. Any code that compares against File, or that converts from the settings enum, drops manual links. The fix I want is to move the alias into the File group on the same line. I don't want a new enumerator, because the whole point of the aliases is that they share values.

Code that relied on fparamLinkManual being Free needs a look. That includes switch statements, where it may now duplicate a File case label, and any saved values, since the underlying integer changes. A test should check that fparamLinkManual equals File, and that a manual link round-trips as a linked file.